The PathControl demo page is headed "Button", so anyone browsing the demo sees the wrong component name at the top and cannot tell which component the page is showing. The page heading should read "PathControl" so it matches the page's content.

In `PathControlPage.BuildRenderTree` the page opens the demo `Heading` component and passes the literal "Button" as its `Title`. It then passes a `NavLink` as child content. The page was probably started from the Button demo, and the title was never updated. The fix is to change that one string to "PathControl". The sequence numbers and the rest of the tree stay as they are, so the render diffing is unaffected. I could derive the title from the menu entry or the route, but for a single misnamed page that would be more machinery than the problem needs.

The `NavLink` href under the heading still points at the Button help topic. It probably needs its own look, to check whether a PathControl topic exists. A test should render the page and check that `Heading` receives `Title` "PathControl", so the copied name cannot come back unnoticed.